After the setup dialog has been opened before, moving the piece-number slider can rebuild the puzzle more than once, and a slider change can still reach the dialog after its puzzle manager is gone. Each slider change should rebuild the puzzle exactly once.

DestroyPuzzleManager in SetupDialog already unsubscribes PuzzleOnStarted and PuzzleOnCancelled before destroying the manager object. It never detaches OnSliderValueChanged from PieceNumberSlider.onValueChanged. If each opening of the dialog adds that listener again, which is probably the case, the listeners pile up. One slider change then cancels and rebuilds the puzzle several times, and a change can still reach a dialog whose manager is gone. The fix is to remove that listener in the same place as the other handlers, so setup and teardown stay symmetric. I could call RemoveAllListeners instead, but that would also strip any listeners wired elsewhere, for example from other scripts. I also update the summary comment on DestroyPuzzleManager to mention the slider event.

The play test should pin down the count. After the first puzzle reaches 15 pieces, it subscribes to Puzzle.Cancelled and sets the slider value to 2. It then asserts that Cancelled fired exactly once. Next it sets the value back to 1 and waits until the piece count is 15 again, so the rotation toggle and play-button steps that follow start from the same state as before. The test catches the bug only if the dialog was already opened once earlier in this scenario, and I still need to confirm that.